The result dialog still calls the database wrapper's column methods by old names (GetFieldCount, GetColumn). The export and history code is moving to one shared set of names. This dialog should use the same calls and keep listing columns exactly as it does now.

Right now the dialog asks the database for a count through GetFieldCount(status). If the count is zero or below, it returns the no-columns message. Otherwise it loops and fetches each column with GetColumn, passing num + 1 because column numbers start at 1, and adds each column to the list in result order. The export code does the same job through GetColumnCount and GetColumn, so the same wrapper is reached under two different count names. The wrapper is being moved to GetStatusCode for the count, GetColumnAt for lookup and FetchNextRow for fetching. This dialog probably stops compiling unless it follows.

I only swap the call names. The check that the count is at or below zero, the short type, and the 1-based ushort index all stay as they are. GetStatusCode is an unclear name for something that returns a column count, so I still need to confirm it returns the same value GetFieldCount did. A test should check that the columns come back in result order starting at position 1, and that a zero count still shows the no-columns message.